Several value conversions in the SDK fail to round-trip. First, a framework struct such as a date, guid or char gets reflected as if it were a structured object, when it should travel as its invariant text. Second, an enum member declared with an explicit wire id through SOLNOTECApiAttribute cannot be read back, so the default comes back instead. Third, reading a collection into a target such as a HashSet<T> does not produce that type. All three should convert faithfully in both directions.

Today the outbound path hands every value that has no typed converter to toObjectValue. A char, Guid or DateTime then gets serialised through its entity members rather than as a value, so the receiver gets nothing usable. I'll guard on isObject(t). When that is false, the value goes out as a DriverEntityValue holding Convert.ToString with the invariant culture, so a char 'x' reads back as the string "x". I still need to confirm that isObject returns false for these framework structs. On the inbound enum path the match is only a case-insensitive name comparison. The existing comment admits that an explicit wire id misses and falls to defaultFor. So I'll try wireValue(t, n) == name first and keep the case-insensitive name match as the fallback. Camelcased output keeps working, and Mode.Eco, which probably carries a wire id, should now trip correctly.

For collections, the non-array branch returns the List<T> it built whatever t is. When t is a HashSet<T> that object is not assignable to it. I'll return the list when t.IsAssignableFrom the list's type. Otherwise I'll call Activator.CreateInstance(t, instance), relying on an IEnumerable<T> constructor; a target without one would still throw. Tests should pin down char to string, enum round-trips with and without a wire id, and probably a HashSet round-trip.